Editors and dialogs sometimes need to show their own objects in the shared property grid instead of whatever the user has selected in the tree or 3D view. Today there is no entry point for this. Callers should be able to supply objects to display, or clear the grid. At the same time, the EDmx import must follow its namespace move so the file still compiles.

This class already keeps several selection collections. One of them is m_propertyGridSelection, which feeds the property grid. Alongside it sit the public ControllerTreeSelection and Control3DSelection. Callers can read these, but nothing lets them push arbitrary objects into the grid. So I'll add a small public method that replaces the whole contents of m_propertyGridSelection in one ReplaceRange call. Clearing and re-adding item by item would fire a change notification for each step. A null argument means "show nothing", so I turn it into an empty array rather than letting ReplaceRange throw. I'm not sure whether the next tree or 3D selection change overwrites this content. Neither the method nor its summary says so, and I need to check that.

Separately, EDmx now lives under Torverex.Sympholight.EDmx instead of Torverex.Sympholight.Light.EDmx, so the using has to follow the move. A test should check three things. Passing an array shows exactly those objects. Passing null leaves the grid empty. A repeated call replaces the contents rather than appending to them.